A hidden-object scene whose last act is assembling an item (for example putting a gear into the clock) never finishes: the HO screen's OnFinish handler does not run even though every item is taken and the HUD is empty. A scene should finish however its last item is taken. Separately, each test suite builds its own copy of the HOHUD prefab (the HO tests a full one, the zoom test a cut-down one), so the tests do not run against the HUD the game actually loads. The shared host should provide that prefab, and the HO tests should prove an assembly-last scene finishes.

When an HO item is taken, HOScreen checks its RequiredItem. Then, whenever the item has any AssemblyScreenItems, it checks usedItem and returns false early. So the early return depends on what kind of item this is, not on whether an item was actually spent on this click. For an assembly item like the clock, that return probably skips the rest of the method, which likely includes the end-of-scene check. That would explain why OnFinish never fires when the assembly is the last thing done. The existing HO test misses this because it does the Vase, Coin1, Hammer and Nail sequence after the clock, so a plain pick is what ends the scene.

The fix I want is to base that branch on usedItem being non-null. The case it exists for is "an inventory item was spent here", not "this item is an assembly". A narrower patch would special-case the last assembly so it falls through to the finish check. But that keeps the condition tied to the wrong property, and anything else that shares it would still be wrong. I still need to confirm in the rest of the method how usedItem is set for the assembly path. If it turns out non-null there too, the fix has to go further. Either way the test will show it.

For the test, I'll reorder the existing scenario so that the Vase/Coin1/Hammer/Nail steps run before the gears. The clock assembly then becomes the scene's last act. I'll add an "Object HO / OnFinish / Log "finished"" block to its script and assert that "TMP:finished" is logged, along with the checks already there. Those include the clock being taken, place2 being enabled and ho.HUD.IsEmpty. The hammer checks move along with the block unchanged: it is still picked from the screen into the Item state and used up on the Nail. The other assertions hold in both orders, so only the OnFinish log pins the bug.

On the HUD: the HO test file builds its own HOHUD in BuildHud and registers it in Scene. LocationPlayTests.J15 registers a different, minimal one with no slots. Two hand-made copies drift apart, and neither is what the game loads from Resources in HOScreen.Awake. I'll move the full build into GamePrefabs next to the GameMaster prefab and register "HOHUD" in Levels.RegisterAll. Then every test that goes through that registration gets the same HUD.

The shared builder keeps the same layout, which the HO tests rely on. That means the black effect, quit and back buttons, the HOHint with its four sprites and arrow, and three slots named Slot0 to Slot2, each with a "ClickSlot" sprite and a "SlotText" text. It also keeps the LeftFrame tools in HOTool.HOToolType order, each with its cursor, and the magnifier with its full-screen MagnifyDetector. Two things become more realistic. The mis-click sound is loaded from Resources at "Sounds/GUI/MisClick" instead of a made-up two-second clip. The pick effect becomes a real particle prefab instead of an empty node. The HO tests then stop registering the prefab themselves. J15 drops its stub and gets the full HUD with three slots instead of none; its zoom-escape behaviour should not depend on the slot count, but I'll re-run it.

After the move, the header comment in the HO test file should say the HOHUD prefab is the host's rather than built in the file. Scene's doc comment should drop the mention of registering the HUD.